The generated wrappers for the hka*.MustEndWithSemiColon nested types implement interfaces and check casts against types under the Havok namespace. The public SkyrimSE types are meant to live under NetScriptFramework.SkyrimSE. These wrappers should implement, and answer casts for, the SkyrimSE-namespaced MustEndWithSemiColon types so that callers using those types get a real address back.

Right now impl_22a0_hkaDefaultAnimatedReferenceFrame__MustEndWithSemiColon derives from MemoryObject and implements global::Havok.hkaDefaultAnimatedReferenceFrame.MustEndWithSemiColon. Its cast logic compares typeof(T) by reference against that same Havok type. On a match it sets offset 0 and returns Address. For anything else o stays null and the result is zero. The interface and the cast target point at the wrong namespace. A caller asking for the SkyrimSE interface therefore never matches, and gets zero even though the memory really is that type.

The fix is to point both the implemented interface and the ReferenceEquals target at global::NetScriptFramework.SkyrimSE.hkaDefaultAnimatedReferenceFrame.MustEndWithSemiColon. They must change together: fixing only one would leave a wrapper whose declared interface disagrees with what Cast accepts. I keep the match exact, with offset 0, no base-type branches, and the enclosing type still yielding zero. The sibling wrappers (hkaBone, hkaChunkCache, hkaCcdIkSolver, the doubly nested MotionExtractionOptions one, and others) need the same rename. I should also check other generated code for remaining Havok.* references. A test should confirm that casting to the SkyrimSE nested type returns Address, and that casting to hkaDefaultAnimatedReferenceFrame itself still returns zero.